The question classes in Alvovio.AM.Business do not agree on how they name question types, condition types and result codes. StringQuestion uses its own per-area libraries: QuestionLibrary.QuestionTypes, ConditionLibrary.ConditionTypes and ResultLibrary.ResultOptions. Other question classes use different sets again. This makes the codes hard to compare and easy to get wrong. Every question type should use the same shared vocabulary for these codes. Stored values and behaviour must stay the same.

Today StringQuestion sets TypeId from QuestionLibrary.QuestionTypes.String. Its default condition gets its type from ConditionLibrary.ConditionTypes.StringRegex and its result from ResultLibrary.ResultOptions.Correct. The same pair is used in the method that adds a pattern condition, and the debug log in AddDefaultConditions prints the StringRegex code. The other question classes are moving to the shared enums QuestionType, Conditions and ConditionResult. They were using ConditionType, Result, QuestionStyle and the Ocil* enums. So StringQuestion should switch as well: QuestionType.String, Conditions.when_pattern and ConditionResult.PASS. I keep the existing byte casts. I am not adding a mapping layer, because a single set of enums is the point of the work.

The main risk is that the byte values change. The condition type and result ids are stored, and the export probably orders or names conditions by the numeric ConditionTypeId. I still need to check that when_pattern has the same value as StringRegex, that PASS matches Correct, and that QuestionType.String matches the old string type code. If they differ, existing rows would be read differently. Any code that compares against the old library enums also has to move, and the old libraries can only go once nothing else uses them. A test should build a new StringQuestion and check its TypeId. It should add a default condition and a pattern condition and check their ResultId and ConditionTypeId. It should also check that an empty pattern keeps "*" and that a non-empty pattern is stored.